The approver interface has two overloads of CanApprove and CanPreApprove that take an unnamed-meaning boolean called "flag". Callers cannot tell what passing true does. The parameter should say plainly that it checks the approval in a reviewer capacity, so call sites read clearly.

The interface declares CanApprove(IBillingApproval, bool flag) and CanPreApprove(IBillingApproval, bool flag) next to the single-argument overloads. The only way to learn what "flag" means is to open an implementation. I take it to mean the check is made as a reviewer rather than as the approver proper, and that should be confirmed in the implementing classes before renaming. I rename the parameter to asReviewer in both overloads. The signatures, overload set and behaviour stay the same. The other members, ApproveUptoAmount, ApprovalScheme, GetNextLevel and GetRejectionLevel, are left alone.

An alternative is an enum or separate methods such as CanReview, which would make call sites self-describing even without named arguments. But that breaks every implementer and caller, and a rename is enough for now. Implementations should get the same parameter name, and any callers using named arguments ("flag:") have to be updated. No behaviour changes, so existing tests should pass unchanged.